When an invoice has just enough lines to fill the page, the total row still gets printed on that page and runs past the page foot. The total row should move to a fresh page when it no longer fits, in both the table and the column layouts.

Today the body builder adds the framed total line with table.AddRow, bordered above and below across _colEuro to _colAmount. It never checks whether that row still fits above the page foot. The invoice lines and, going by the existing test, the VAT rows already move to the next page when the table grows too tall. Only the total row is placed unconditionally, so with the right number of lines it lands past the foot.

I'll follow the same pattern the other rows use. After adding the total, I call CheckTableHeight. If the table is too tall, I RemoveRow, push result onto _pageBodies, call PrepareNextPage, rebuild the columns with AddTableColumns, and add the same totalLine again. That way the row keeps its style, borders and column span. The later rows, such as the tax shift for non-EU invoices, then continue on the new page.

The column layout needs the same fix for its total line. The test adds lines one at a time. For both layouts it asserts that the total never passes CmyPageFootTop and that it first appears on the second page.